Across the view models, the site list and P25 WAN list are requested from the personality model under a mix of list-type keys: sitelist, Predefined and BaseList for sites, and p25wanlist, Normal, WANList and P25WanList for WANs. Each grid model should be reached through one consistent key, so every screen and import path gets the same list and does not quietly miss it.

In this file the synopsis code calls CreateList for SiteListGridModel with ModelListType.sitelist. The report rows call CreateList for P25WanListGridModel with ModelListType.p25wanlist. Other view models ask for the same grid models with other values: Predefined or BaseList for sites, Normal, WANList or P25WanList for WANs. If the personality model keys its lists by that enum, which I think is likely, one screen can create a list that another screen's GetList does not find. That would explain empty or duplicated site and WAN lists. I will use one value per list kind, SITEALIAS for site lists and P25WAN for WAN lists, and apply it in every caller. I will not add aliases in the lookup, because that would hide the mismatch.

The enum probably needs those two members, and the old members still need a check for other uses before anything is removed. A test should create a site list and a WAN list through one view model, then confirm that GetList called from the other view models returns the same instances.